Validation of customs office codes rejects valid values. The rule says a code is exactly 2, 5 or 8 digits, but 5- and 8-digit codes such as 10702030 probably fail attribute validation. Other tools that read the same pattern would treat it as a substring search and accept things like a 3-digit code. The same fault seems to affect bank identifiers and railway station codes. Every reader of these patterns should accept exactly the documented lengths and nothing else.

The CustomsCode property carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors. As I understand it, RegularExpressionAttribute runs a single Match and then requires that match to start at index 0 and cover the whole string. With alternation, the leftmost branch that succeeds wins, so on "10000000" the engine stops after two digits. The match is then shorter than the input and the value is rejected. So only 2-digit codes really pass, and the setter comment's claim that "10000000" passes does not hold today. A consumer that uses a plain IsMatch, or that maps the attribute to client-side or schema checks, sees the opposite problem: any string containing two digits passes, including "1000". Reordering the branches longest-first would fix the attribute but still leave it unanchored for everyone else. I will wrap the whole alternation in ^(?:…)$ instead, which is correct for both kinds of reader. I will also update the setter comment so it quotes the new pattern.

The same shape recurs elsewhere. The CustomsOfficeCode and CustomsCode properties in several namespaces need the same change. So do BankId, where the 8-character branch shadows the 11-character one, and RailwayStationCode, where \d{5} shadows \d{6}. Other copies probably exist too, so I should search for them. Tests should run the attribute's validation and show that "10", "10000" and "10702030" pass while "100", "1000" and a 9-digit value fail. They should also check that a 6-digit station code and an 11-character bank identifier pass.